The local helper in this test that builds dial-drag commands takes a parameter named for pages, but its values are page offsets to move each dial by. The name misleads readers about what the numbers passed, such as Dials(1, -2, -10), mean. The parameter should say what it holds, with behaviour unchanged.

The static local function Dials takes a params int array called pages and maps each entry d to a drag on one of the three dials at x -2.8, -0.93 and 0.93. It skips the dial when d is 0 and otherwise drags from -3.26 to -3.26 + 0.4 * d. So each value is a signed number of pages to move, not a page. The comment just above says the dials start on pages 8, 2 and 12, which makes "pages" easy to read as target pages. Calls like Dials(1, -2, -10) only make sense as offsets.

I rename the parameter to moves and update its one use in moves.Select. The lambda variable d, the format string, the tap and wait commands, and the callers all stay as they are. The commands sent to run.More are the same, so the test's expectations do not need changing.